The test that clicks the "Ip Address" column header twice builds the same header-click event twice inline, repeating the column lookup and arguments. I want one event built once and reused for both clicks, so the test reads clearly and the two clicks are plainly identical.

Right now the sort test builds a MouseEventArgs for a left click, then builds a fresh DataGridViewCellMouseEventArgs for each of the two Raise calls on OnColumnHeaderMouseClick. Both point at dg.Columns["Ip Address"].Index with row -1. The duplication hides the intent: the second click should be exactly the first one again. After the first click the order should be 10.77.0.66 then 10.77.0.100, and after the second it should flip.

I will build a single header event, with the mouse args created inline, and pass it to both Raise calls. The Raise helper probably does not change the args it receives, so sharing one instance should be fine, but I still need to confirm that. No production code changes. The assertions stay as they are, so the test still checks that the first click sorts the addresses numerically and the second reverses that order.